When the game is paused and the pause menu has nothing selected, pressing Option or Square throws a null reference. This happens, for example, after a click beside the buttons clears the selection. Those presses should do nothing in that state, and the game should stay paused without errors.

In SteadyCam, both the Option handling in the paused branch and the Square check call EventSystem.current.currentSelectedGameObject.GetComponentInParent<UIControlHandler>() directly. The selection can legitimately be null, for instance when a mouse click lands beside the buttons. When it is null, the lookup throws before the existing menu != null check ever runs. That check already treats "no handler" as "not the root menu, do nothing", so the intent is clear. Only the dereference is unguarded.

I'll read the selected object into a local and yield a null menu when it is missing. That way both paths fall through the existing menu != null && menu.isRootMenu guard. I won't restore the default selection here, because that would turn a stray click into a resume or quit prompt. A test should clear the selection while paused, press Option and Square, and assert that the game is still paused. It should then restore defaultSelection so the rest of the menu test continues.